The update screen for the monitor cannot be reached from the main window. The "Utilidades" menu offers only "Separa SAT" and "Consulta Situação", so a user who wants to update the program has no way to get there from the running monitor. We want an "Update" entry in that same menu that opens the update screen the same way the other utilities open. That gives users one obvious place to start an update and lets the update flow be exercised from the real window.

Right now the main MDI window builds its "Utilidades" menu in code. It creates the "Separa SAT" and "Consulta Situação" items with click handlers and passes them as the children of the parent item. Each handler does one thing: it calls AbreFormulario with a new instance of the matching form. The update form in the Forms.Utilidades.Update namespace is probably already there, but nothing in the main window points to it, so it can never be opened.

I'll follow the existing pattern rather than add a toolbar button or a separate top-level menu. I'll add a field for the new item next to the other menu fields and create it with the text "Update" and its own click handler. It goes into the Utilidades children after "Consulta Situação". The handler calls AbreFormulario with a new update form, so it gets the same MDI handling as its siblings. I also need the using for the Update namespace. The update form probably talks to the manufacturer's web service through a proxy in WS_App. I still need to check that this proxy exists and exposes what the form calls, and clean up any stale usings that turn up nearby.

A test should open the form through the main window's "Update" menu item, not by constructing the form directly, because menu wiring is exactly what this change adds. It should click the update button and answer the confirmation prompt. For the case where the manufacturer refuses permission, it should check three things: the service is asked with the company CNPJ, the error message is reported, and nothing is downloaded to the startup folder. It should also check that the update flag stays false.